The clipped user interface (RenderLayer.GUIRoundedDynamic) does not come out in the order it is drawn. Clipped quads are grouped by blend mode and material, so a material that is first used later in a frame can end up drawn over, or under, quads that were drawn after it. An active tab button shows the problem: its highlight should sit around the button's own material, but the button's material covers it. Clipped UI should be drawn in the order the draw calls are made, within and across blend modes, and still appear on top of all layers.

Right now each `Add` overload in `DynamicMaterialManager` clips the quad and its UVs and passes it straight into the `MaterialManager.MaterialLayer` for its blend mode. `Run` then walks the six layers in array order and renders each one whose `renderListByShaderUsed` is above zero. That loses order in two ways. Everything in a lower blend-mode layer is drawn before everything in a higher one, whatever order the calls came in. Inside one layer, quads are probably batched per material, so the order follows when each material was first seen and not when each quad was queued. A tab's highlight is chosen only after the button has already been drawn, so its material is first used after the button's. It then lands in the wrong place relative to the button.

I want to keep the layers, since they do the batching and rendering per blend mode, but stop feeding them during `Add`. Instead I queue each clipped quad in a plain list, recording its material, area, rotation, optional color and clipped UV. In `Run` I replay that list in order. Each quad goes into its blend mode's layer, and that layer is rendered whenever the next quad uses a different material or the list ends. A run of quads that share a material still batches into one render, and a change of material flushes first, so draw order holds. The other option the code suggests is to sort the per-layer lists, but no sort key captures call order across blend modes. Because `Render` only happens right after an `Add`, the `renderListByShaderUsed` check no longer matters. The price is more render calls when materials alternate, and I accept that to get correct layering.

There are two kinds of layer add. One takes rotation and color, and the other, used by `Material2D`, takes only area and UV. So I make the color nullable and use its presence to pick the overload. A `Material2D` quad leaves rotation at its default, which that path never reads. The queue has to be cleared at the end of `Run`, or quads would pile up across frames. Quads that fail `Clip` are still never queued, as before. The class summary needs rewording to describe the ordered queue.

A test should draw an active tab button whose default material has a margin, and which is made active after the first draw. After a few frames it should check that the highlight color shows inside the margin area and that the button's own color shows at the center. That pins the case where a later-first-used material must still come out in call order.